In the second gasket pass, a gasket that has not yet been absorbed is paired with every other element that shares one of its nodes. A gasket connected at both ends can therefore be merged more than once and alter several neighbours, when it should be absorbed once. The wanted result is that each leftover gasket merges into a single neighbour and is then treated as absorbed. The related gasket pass elsewhere should behave the same way.

R11 filters gaskets with EL_REF_CLASS == "GASK" and EL_REF_GASKET == 0. It then joins each one to every element b with a different EL_ID that shares a FROM or TO node. The flag check on a runs only in the outer Where. So once a gasket yields its first pair, nothing stops it from yielding more, even after the merge marks it with EL_REF_GASKET = 1. A gasket sitting between two elements appears twice in the result and is probably merged into both. The first pass, R12, is not part of this fix. Its code stays the same, but its comment should say that the second pass stops once the gasket is merged.

The smallest fix is to check a.EL_REF_GASKET == 0 again inside the inner Where on b. With deferred LINQ-to-objects evaluation, that check runs for each candidate b. If the loop that consumes R11 sets the flag while it is still enumerating, the remaining candidates for that gasket are skipped. This depends on R11 staying lazy, so I still need to confirm it is not materialised, for example with ToList, before the loop runs. Grouping by gasket and taking the first pair would also work, but the in-query check is lighter and matches the same change to qry7 in the other file. A test should put a gasket between two collinear pipes, run it through the second pass, and check that it is merged exactly once, with the second neighbour left unchanged.